The achievement manager never receives the server's full achievement list or its list of prizes waiting to be claimed. It only hears about single updates and prize pick-ups. As a result, the achievement window and the task count can show stale or missing achievements, and players may not see the rewards they are owed. When the server sends the full achievement list, the client should take it in. When the server sends the full prize list, it should replace the current one. After either, the task count should refresh.

At present, Init registers handlers only for message 2/74 (an achievement update) and 2/76 (a prize pick-up), and Clear unregisters those same two. The server also has message 2/73, which carries the achievement list, and 2/75, which carries the prize list. Nothing listens for those, so the achieves and achievePrizes collections are filled only piecemeal. The achieve window now requests a load when it opens, through Send_LoadAchieves, so the replies need somewhere to go. The chat window follows the same idea of requesting data when it opens.

I'm adding two handlers, registering them in Init alongside the existing ones with the same final argument of true, and unregistering them in Clear. The achievement-list handler passes each core.AchieveInfo.data entry through the existing UpdateAchieve. That keeps merge behaviour in one place, and I don't rebuild the dictionary by hand. It probably means achievements absent from a reply are kept rather than dropped. That looks acceptable, since Clear empties achieves anyway.

The prize list is different: it represents the prizes currently waiting. So I clear achievePrizes first and then store each entry keyed by sId. Otherwise, prizes already picked up elsewhere would linger. Both handlers send WinMsgType.UpdateTaskCount, so AchieveWindow's OnUpdate refreshes. The packet classes need generating to match the server's field layout: field 1 holds a repeated list in each. A test should check three things: a prize-list reply fully replaces earlier prizes; an achievement-list reply routes entries through UpdateAchieve; and Clear unregisters all four handlers.